The spawning code still casts the result of Instantiate even where that result is already typed, and some scripts store spawned objects in locals that are never read. This covers enemy arrows and shurikens, barrels, random enemies and backgrounds, and plants and bats. The extra casts and unused variables cause compiler and IDE warnings that bury useful ones. The `as` casts could also hide a type mismatch as a null. The spawn code should be clean of these warnings, and gameplay must not change.

In Enemy, the throw logic creates an arrow or a shuriken with Instantiate on prefabRightArrow, prefabLeftArrow or shurikhenPrefab. It applies `as Rigidbody2D` to the result and then calls AddForce on it. If those fields are declared as Rigidbody2D, which the assignment suggests but I still need to confirm, the call resolves to the generic Instantiate and already returns Rigidbody2D. That makes the cast redundant. The cast is also a quiet hazard, because `as` turns a mismatch into null and that only shows up later as a failure at AddForce. Dropping the cast means the compiler checks the type instead. I prefer this to keeping explicit casts or looking up the component afterwards, because the typed prefab already states the intent. The vertical component stays throwArrowForce / 15f in both directions, and the shuriken branches are untouched apart from the cast.

The same cleanup applies elsewhere. InstantiateBarrels has a direct (Rigidbody2D) cast to remove. InstantiateRandomEnemy and InstantiatePlants assign `(Transform)Instantiate(...)` to locals such as Enemy, Plant, randomPatternOfBaground and endOfBagrounds that are never used. Discarding the result removes both the warning and a cast that would throw on a mismatch. Those prefab arrays should be checked to confirm their element types still fit the call. A test should confirm that arrows and shurikens still spawn at their positions and move left or right with the same force. It should also confirm that barrels, enemies, backgrounds and plants still appear where they did before.